Moving between locations currently shows no loading screen. The player sees the old scene vanish and the new one pop in, and can still interact during the switch. A loading screen should cover every location load. It should stay up until the location is ready, or, for a level, until the level's own step closes it.

Today StartLevel records LevelToStart, raises startingLocationLoad and swaps the location's scene in beside MainFrame. The sceneLoaded callback then makes the new scene active. Nothing in between opens or closes a loading screen, so the switch is bare. I'll raise requestOpenLoadingScreen just before startingLocationLoad, so the screen is up before any scene is unloaded. Closing is less obvious. For a plain location, the moment SetActiveScene runs on sceneToActivate is when the location is up, so I'll raise requestCloseLoadingScreen there. A level isn't ready at that point, because the LevelScheduler still has to set it up. So when LevelToStart isn't null I leave the screen open for CloseLoadingScreenLevelStep to close. Every level's step list probably needs that step, otherwise the screen stays stuck, and that needs a check.

The loading screen also has to block the pointer while it is shown, like the pause menu does. The screen fades, so tests need longer waits, and they should end any fade still running across resets. A test should check two things: after GotoLocation the screen closes once the scene is active, and after StartLevel it stays open until the level step runs.